Two problems in the order entry component. When the user changes symbols, the lot size and spread level it uses stay those of the earlier stock, so volume and price steps for the new stock can be wrong. Also, after the control is disposed, it still reacts to stock change, Level 2 selection and position selection events, and it is never released.

The component subscribes to AppEvent.StockChange, AppEvent.Lv2StockSelected and AppEvent.PositionSelected during setup and never unsubscribes. AppEvent is probably a long-lived static hub, so each disposed order panel stays referenced. Its handlers keep firing against a dead control, which can throw or do stale work. I'll unhook all three handlers when Control.Disposed fires. I prefer that to an explicit cleanup method because nothing guarantees a caller would invoke one, while the Disposed handler runs whenever disposal happens.

In the symbol-change path, the code looks up stockInfo in market.basicDataCachDic. It fills txtVolume with stockInfo.LotSize and sets the price, but the comment says lotSize and spreadLevel are left untouched. That is the bug: any later stepping or validation that reads those fields uses the previous stock's values. I'll assign both from stockInfo inside the existing lookup branch and update the comment to match. When the lookup fails, the fields keep their old values, which is unchanged.

A test should switch between two symbols with different lot sizes and spread levels and check that both fields follow the new symbol. A second test should dispose the control, raise the three events, and confirm the handlers no longer run.